The electric pod's "any angle" option is named `Full`, but stars call the same option `Random`. Level data should use one consistent name for "pick any start angle" across the objects that share this angle scheme, so that level code and editor tooling read alike.

In `AddElectricPod`, the angle comes from `data.angleType`. `Full` picks `Random.Range(0f, 360f)`. `Range` picks between `angleStart` and `angleStart + angle`. Anything else keeps the fixed angle. Stars use the same three-way scheme, and their data class treats `Star.StarAngleType.Random` as the default, writing no angle fields for it. The pod's `Full` is the same concept under a different name. I want the enum member on `ElectricPod.ElectricPodAngleType` to be `Random`, with the comment here matching it.

Renaming the member means updating this comparison and every other reference: the pod data class, its serializer, and the level editor probably all mention `Full`. I still need to check those. The integer value has to stay the same, because level XML stores the angle type as an int. Keeping `Random` in the same enum position keeps existing levels loading unchanged. A test should confirm that a stored angle-type integer still maps to the random branch and that a round trip through serialization keeps it.